The item-kind slot enum used for EVDAZOMap.object2st/object2stIndex numbers its members 0, 1, 2… in declaration order. The map and the plant and edit-mode code, however, index these slots by panel number, and in places use bare literals (15 for plant pots, 17 for the farm layer, 19 for "none"). The two numberings disagree. Each interior kind should map to the same slot number as its map panel, so the enum and the map use one numbering.

Today E_INDEX_INTERIOR is a plain sequential enum: Furniture is 0, and so on down to Total. PFMgrInterior.GetItemType2IndexType hands these values out as slots into object2stIndex. Meanwhile PFMgrPlant and PFInputEditMode index the same structures with the literals 15, 17 and 19, which are panel positions in EVDAZOMap.E_PANEL. A sequential PlantPot and Plant cannot both equal those literals, so the two sides probably address different slots. Bumping individual members to hand-picked numbers would only add more magic numbers. I'll bind each member explicitly to its E_PANEL counterpart: PlantPot to PlantPot, Plant to Object2st, Fence to OutdoorFence, the Out/In walls and floors to the Outdoor/Indoor panels, and Total to User as the "none" value. That way the panel enum is the single source of truth, and the literals in the plant and edit-mode code can then be replaced with enum members.

The risk is any code that treats E_INDEX_INTERIOR as dense or zero-based. Arrays sized by Total now take the size of E_PANEL.User. Loops from 0 to Total may hit panel numbers that no interior kind uses. Any save data holding the old integer values would be read differently. I still need to look for each of these. A test should check that every member equals its E_PANEL cast, and that PlantPot, Plant and Total land on 15, 17 and 19 to match the documented literals.